The authentication type list has no way to name two kinds of sign-in we now need. One is the browser sign-in's own site calls, which send its captured cookies unchanged. The other is a scheduled governance job that runs unattended on its stored credentials, which are checked before each run. Jobs and connections need to record these without reusing a misleading existing value.

The enum today lists the auth types through WebLoginPrompt. It also has two aliases: SharePointAppOnly equals AppPermission, and Browser equals BrowserBased. A cookie-as-is mode would be an ordinary new member, so I put it after WebLoginPrompt. That gives it the next implicit value, and the existing implicit members keep their numbers. The aliases take their values from the names they point to, so appending doesn't shift them.

Autonomous is different. It describes a governance job, not a connection mechanism. The scheduler's ScheduleJobView now carries an AuthenticationType, and that is probably persisted with the job. So I pin it to an explicit 1000, well clear of the implicit range. That way future members added after CookieAsIs can't collide with it or renumber it. I still need to look at any switch over AuthenticationType that throws or falls through on unknown values, and at the code that validates an Autonomous job's credentials before each run. A test should confirm that stored values for existing members are unchanged and that Autonomous round-trips as 1000.